The ARES G2 realtime signals class still uses the old procedure type name, RealTimeSweep. The rest of the instrument code is moving to the consolidated ProcedureType names. While the realtime class keeps the old name, requests for the realtime view's visible variables may not be recognised as realtime. Those requests would then miss the per-mode lists (leveling, oscillation, transient or sweep, idle) and the touchscreen scalar bucket. The realtime view, the touchscreen and saved selections should keep working under the consolidated RealTime procedure type, with no change in behaviour for users.

This class special-cases the realtime procedure in five places. GetVisibleVariables, SetVisibleVariables, LoadVisibleVariables and StoreVisibleVariables each check the procedure type. When it is the realtime type, they pick a slot in _realTimeVisible using GetRealTimeVisibleIndex. The comments say the index is 3 during leveling, 1 for oscillation, 2 for transient or sweep, and 0 otherwise. Any other type goes to the else branch. The fifth place is the ProcScalars lookup. It feeds the touchscreen bucket in the constructor, the periodic dmaSignals.Update call, the rebuild in StoreVisibleVariables, the scalar property getter, and the reload in the index-change path. Every one of these keys on ProcedureType.RealTimeSweep.

The rest of the codebase is renaming ProcedureType members to a consolidated set. Oscillatory and Dynamic become Oscillation. FlowStep becomes Flow. Profile becomes Conditioning. OrthogonalOscillatoryRheology becomes TestOrthoMode. Some Ramp checks become Conditioning, Oscillation or Other, depending on meaning. The realtime member is part of the same cleanup, and the canonical name is RealTime. If this class kept testing for RealTimeSweep, callers that now pass RealTime would probably miss the realtime branch in the four override methods. They would go down the else branch. The per-mode lists would be ignored, and the selection would land in the generic store. ProcScalars would probably also hand back a different bucket, or none, for the touchscreen. I still need to check whether the old member is removed outright or only no longer used by callers. Either way, this class has to agree with them.

I'll make a straight one-for-one substitution of RealTime for RealTimeSweep in every spot, not a mapping or an accept-both check. The five methods and properties compare against one value. Keeping two names alive would preserve the inconsistency the rename is meant to remove, and it would fail to compile if the old member is gone. Nothing else in these methods needs to change: the index logic, the _realTimeVisible slots and the call order stay as they are. The constructor still builds dmaSignals after the base constructor, because it needs geomWrapper.

Persistence looks unaffected by the rename. StoreVisibleVariables writes through RealTimeParameters.StoreGuidList using SettingsKey and GetRealTimeKey(index), so the saved key depends on the mode index and not on the enum name. Lists saved before the rename should therefore still load. That is true only if LoadVisibleVariables uses the same keys, which I should confirm. What I can't see here is whether anything else records the procedure type by its string name. That would include user settings, which other code reads with ProcedureType.Ramp.ToString() as a default, and the ProcScalars registration itself. Those need a look so realtime scalars are registered under RealTime. Other classes that special-case the realtime view, and the view provider that calls GetVisibleVariables, probably need the same substitution.

One edge case is the index-change path. When GetRealTimeVisibleIndex changes, it reloads with validVariables as the default and then rebuilds the touchscreen. Both calls must now use RealTime, or the reload falls into the else branch and _realTimeVisible[index] stays stale. The periodic update after showHideNaNScalars also has to use the same bucket that the touchscreen was initialised with.

A test should create the signals object and check a few things. Calling GetVisibleVariables with RealTime should return the list for the current mode index. SetVisibleVariables followed by a store and a load should round-trip that list under the per-index key. Changing the mode index should swap the list and rebuild the touchscreen from the RealTime bucket. A non-realtime type should still take the else branch.